When a project syncs from scratch, its forced full clear wipes every stored issue priority, including the priorities that belong to other projects. After syncing one project, the project that was open before loses its priorities, such as "High", until it syncs again. A project's sync should only replace its own priorities and leave other projects' data alone.

In the sync service, the priority sync passes a forceManualClear callback that runs when forceManualFullSync is true, meaning the stored IssuesSync.RowVersion is null. Today that callback lists every row in the repository and calls DeleteAll on all of them. Because the repository is shared across projects in the user database, a first-time or reset sync of one project deletes every other project's priorities. I'll narrow the clear to the project being synced by calling repo.DeleteProjectRelatedItems with just projectId. That keeps the full-resync behaviour for the current project and avoids writing a new filter by hand. The other forced clears in this service probably have the same problem, and I still need to look at them.

The test opens a project and waits until its priorities, including "High", are stored. The wait polls up to 600 times with a 100 ms delay, since the first sync runs in the background. It then looks up "Riverside School" and syncs it through GlobalSyncService.SyncProject with ignoreThrottle: true, so the throttle can't skip the sync. Finally it asserts that the first project still has its "High" priority.